The lobby has several small bugs. If a scene has no watch-to-earn button, the daily-bonus countdown stops updating. Win points on collect are judged against a balance that still counts the collected bonus. Clicking the wheel while it cannot spin freezes the balance display. Each downloaded cross-promo image adds another click handler, so one click fires the promo several times. The shimmer position is computed against the page width instead of the jump count. Each of these should behave as intended.

The countdown block calls WatchToEarnButton.gameObject.SetActive unconditionally, even though the check just below already treats that button as optional. With no button, this throws, and the countdown text never updates. I'll guard that call the same way. The test I want removes the button, sets LastCollection to now, runs a frame, and expects DailyBonusText to read 23:59:5x. In the collect path, the low-balance check subtracts only credit.Count from user.Credits. The bonus has been credited too, so the threshold is compared against a balance that still includes it. Subtracting bonus as well makes the check reflect the pre-collect balance.

The wheel handler freezes CreditView whenever it exists, relying on SpinWheel to resume updates. If WheelMachine cannot spin, for example when clicked mid-spin, nothing probably resumes the display. I'll freeze only when CanSpin() is true. This sits alongside MegaWheelBonusView now invoking OnComplete when it stops. The MegaWheel test, which clicks again during the spin, should then also check that the saved Credits come out at 10000.

For the cross promo, the code uses += on Carousel.OnCrossPromoClick for every downloaded image, and the existing comment already admits that repeated downloads trigger the promo more than once per click. Plain assignment keeps exactly one handler. This assumes OnCrossPromoClick is an assignable delegate field rather than an event; I still need to confirm that. If it is an event, I'd unsubscribe the previous handler instead.

The shimmer takes VFXTick modulo pageOffset, which is PageUnitWidth / 5. The comment says there are five jumps, so the intent seems to be a jump index, which means modulo 5. Modulo pageOffset also divides by zero whenever PageUnitWidth is below 5. I should check how shimmerX is used further down to be sure an index is what it expects.